BEN's handling of two cost options, the useful-life setting and the per-line cost index, has no test. Nothing checks that a capital investment is replaced after each useful life across a compliance delay, or that an annually recurring cost is inflated from its cost date by its selected index before it is summed. A wrong replacement count or a skipped escalation would go unnoticed in the avoided-cost output.

Other model tests drive the forms through the Ui helpers, so I can do the same with BEN. In frmRun I enter three cost lines: a $100,000 capital investment and a $20,000 line, both dated 01-Jan-2019, and a $5,000 annual cost dated 01-Jan-2018. Noncompliance starts 01-Jan-2019 and compliance is 01-Jan-2023. In frmOptions I set txtUsefulLife to 3 and choose PPI in cboCostIndex_2, which should apply to the annual cost line only, and then click OK. After NewRun and Ui.Check I read the output rows.

The expected values follow from those inputs. The delay is four years (1,461 days). The annual cost is escalated from 2018 by one year of PPI at 3.5%, using 365/365.25 as the exponent, and then multiplied by four years, which gives 20,699.5. I want that to print as $20,700. That checks the rounding and also that the escalation starts at the cost date and not the noncompliance date. A three-year useful life over four years means exactly one replacement, so the avoided capital replacements should be $100,000. I assert on the exact output strings so that an off-by-one in the replacement count or a missing index would fail. The PPI rate comes from the loaded index data, so I still need to check that the 3.5% figure matches it.